The sale-listing search results page shows each house several times when searching by room count (HX). A house with several uploaded pictures appears once per picture. Every result should appear exactly once, with its default picture, the same way the rental search already behaves. The page also treats a search parameter that is missing from the URL differently from one that is present but empty. A link that leaves out MJMin or JGMin entirely can then skip the room-count search. Both cases should mean "no filter given," so hand-written or shortened links work.

The room-count branch of the search joins YX_ChuShou to yx_tupian on house_bianhao = tp_bianhao. It puts no condition on which picture row is used. A sale listing with several pictures therefore yields one result row per picture, and the grid shows duplicates. The rental search already narrows its join with b.tp_isdefault=1. The three room-count queries here need the same condition: the one for HX equal to 1 (at most that many rooms), the one for 4 (that many or more), and the exact-match one. Deduplicating with DISTINCT or grouping would not tell me which picture name to show, so filtering on the default flag is the cleaner choice. It does mean a listing with no default picture drops out of these results. That already matches the rental page, but it is worth keeping in mind.

The branch selection compares Request.QueryString["MJMin"] and ["JGMin"] with "". A key absent from the URL comes back as null, not "", so that comparison fails. The request then falls through to the area or price branches even though neither filter was given. string.IsNullOrEmpty treats both forms alike. I'll use it in the first condition and in the else-if that checks JGMin and HX.

Inside the room-count branch, the code converts Request.QueryString["HX"] again with .ToString(). The query text already uses the HX value read earlier in the method, so I'll compare against HX directly. That removes the repeated conversion and the .ToString() call on a value that could be null. How HX itself is read earlier still needs a look, to be sure it copes with an absent parameter.

The area and price branches further down probably build the same picture join. They need checking for the same missing tp_isdefault filter. The remaining direct conversions there, such as Convert.ToInt32 on MJMin, also need checking. A test should seed one approved sale with a positive House_ReleaseDay and two pictures, only one marked default. A search by room count should return that house exactly once, showing the default picture's name. The test should cover HX of 1, 4 and an exact value. A second test should request the page with only HX present, MJMin and JGMin omitted entirely, and expect the room-count results.